Several local variables in the layout code have names that mislead readers. The grid counts are called maxWide and maxHigh, the layout helper is called math, and a bounds value is called left. These names should be replaced with ones that say what the values hold, so the layout code is easier to read and maintain. Behaviour must not change.

In this method, maxWide and maxHigh are computed by flooring the layout width and height over the label bounds plus padding. They are the number of grid columns and rows that get passed to HolosLayoutHelper. The comment about 96 mm giving 4 cells across already describes them as cell counts, so calling them "max" suggests a size rather than a count. The helper instance is named math, which hides that it is the layout helper whose Generate fills targetPoints and arranged. I'll rename these to colCount, rowCount and layoutHelper. Every use sits within the few lines shown, so nothing else in this method needs to change.

The same clean-up runs through sibling layout files. There, left holds a whole bounds rectangle and becomes bounds. itemsOfCol collects the items of a row and becomes itemsOfRow. viewType holds an orientation label and becomes orientation. A tuple element rowElements becomes cellContents. That tuple name may be read by callers, so I still need to check whether anything accesses it by name. Because this is a pure rename, existing layout tests should pass unchanged. Building the project is the main check.